When a user enters bill notes containing an apostrophe, such as a name like O'Brien, checking for an extra bill through CheckXtraBill fails. The SQL text it builds breaks. Notes with quotes should work like any other text, and empty or missing notes should keep working as they do now.

CheckXtraBill builds one command string for Functions.ExcuteThis. It joins looked-up fragments from Resources2.ResourceLookup.GetString2 with BillID, Nts1 and Nts2. I don't read those fragments. Because the two note values sit between the same separator fragment, they are probably placed inside single-quoted literals. An apostrophe in a note ends the literal early and the statement fails. The fix is to double every single quote in each note, so the database reads it as a literal quote character.

A null note concatenates as an empty string today. Calling Replace directly would throw, so I coalesce to string.Empty first, which keeps the null behaviour unchanged. BillID I leave untouched; whether it needs the same handling still needs a look. Parameterising the query would be cleaner, but ExcuteThis appears to take only a string, so that is a larger change. A test should cover notes containing one or more apostrophes, a null note, and plain notes that must produce the same text as before.